Saving an order writes the order header and then each item row as separate database calls. If one item insert fails partway through, the database is left holding a header with only some of its items. Saving an order should be all-or-nothing.

Right now the header command runs and the connection closes. Then the loop over dgvITEM rows builds a fresh "ORDERRECORD" SqlCommand for each row and opens and closes the connection around every ExecuteNonQuery. Each statement commits on its own. An exception on row i leaves the header and rows 0 through i-1 saved with no way back. The fix is to keep one connection open and start a SqlTransaction right after con.Open(). I set it on the header command and on every per-row command, then commit once after the loop and close. I keep the existing per-row command construction rather than restructuring it. Each new SqlCommand must get cmd.Transaction = tran, or SqlClient throws because the connection has a pending transaction.

Nothing rolls back explicitly in the failure case. Disposal or closing of the connection probably rolls the transaction back, but I still need to check how exceptions are handled around this block. A test should make one item insert fail and confirm that neither the header nor any items remain.